Race AI cars misbehave after a few short stops: each pause is only brief, but after several they start reversing or are treated as stuck or crashed. They also fail to notice a wall ahead when the mission sits away from the world origin. Briefly stopped racers should simply drive on, and obstacle sensing should work wherever the mission is placed.

The controller keeps two timers that only ever grow. `countArreter` rises while the car is held up and is never cleared once it moves again. `resetTime` works the same way: once it reaches 2f while `direction` is 1, the car starts reversing. So seven pauses of 1.5 s each add up to a reverse, and probably to the crashed state, even though no single pause was long. I'll reset `countArreter` to 0 in the else branch of its condition. I'll zero `resetTime` only when the car is going forward and not stuck, so a reverse that has already started isn't cut short.

The sensor origin `frontBumperPos` takes x and z from `transform.localPosition`. Under a parent root moved to (300, 0, 0), the rays are cast from the wrong place and miss the wall, so `ignoreWaypointNow` is never set. It should use `transform.position`. While here, I'll fix the steering relax: the positive branch clamps against `steerInput` instead of 0, so it can stop short of centre or skip past it. Tests should check that repeated short holds keep `direction` at 1 with no crash, and that a wall is detected when the mission root is offset.